The pause-menu tests only check that exiting to the main menu keeps the applied time scale. They never check that a volume set in the pause menu still shows in the main menu's settings. The test should confirm that both scenes share one audio mixer, so a volume change carries across scenes.

The exit test already changes settings in the pause menu, clicks Exit, and then checks that the active scene is MainMenu and that Time.timeScale is 0.5. It stops there, so a scene that built its own mixer would still pass. Until now the scene setup created a fresh AudioMixer inside AddServices, and that method probably runs once per scene. Each scene therefore had its own mixer, and a master volume set in the pause menu could not show up in the main menu. The setup now moves to a single static Mixer that every scene's audio objects share, which matches a project with one mixer asset.

To check this I open Settings in the main menu, find the YuCoGameAudioSource, and read its exposed MasterVolume. I expect 20·log10(0.3) to three decimal places, the dB value of the 0.3 linear level the pause menu applied earlier in the test. I read the value through the mixer and not through the blackboard, because the blackboard would pass even if the mixer were not shared. The test needs a using directive for YusamCommon.